The RECORD XML that NInstance produces breaks whenever a data value contains a character with special meaning in XML. Names, folder names, references, relation names and entry columns are pasted straight into attribute values. A double quote ends the attribute early, and an ampersand or angle bracket makes the document fail to parse. Real records do contain such text, so output built from them cannot be loaded downstream. Every attribute value the class writes should come out as well-formed XML, and a parser should read back exactly the original value. Output for ordinary values should stay the same.

NInstance builds its XML by plain string concatenation. CreateXml writes a SLAVE element for each entry row by joining each column name to the raw cell value between double quotes. Two helper members do the same over their Columns: one for Rows[0] and one for a given row index. GetRelationAtString writes RELID, ORIENTATION, RELNAME and TRANSFORMATION the same way, and GetRecordAtString(DataRow) writes the fixed set from CLASSID through last_update. The summary on CreateXml states this plainly: values are inserted as they are, without XML escaping.

That is the cause. A value holding a double quote closes the attribute too early. A value holding an ampersand or a less-than sign gives text a parser rejects. Free-text fields such as NAME, FOLDERNAME, REFERENCE or RELNAME can hold any of these, so the document is only well formed when the data happens to be clean.

The file already imports System.Xml, so one option is to rewrite the builders around XmlWriter or XmlDocument and let the writer handle attributes. That is the cleaner design in the long run. But these members return attribute fragments as strings that are stitched together elsewhere, and CreateXml mixes fragments with hand-written element tags. Changing that shape would ripple into every caller. The smaller fix is to escape each value at the point of insertion and keep the string-returning contract. I'll use SecurityElement.Escape from System.Security, which replaces <, >, &, " and ' with entity references. That covers both quote styles and the markup characters. It means adding a using for System.Security and calling ToString() on each cell explicitly, because Escape takes a string. I'll also update the summary on CreateXml so it no longer says values go in unescaped.

Edge cases. DataRow cells that are empty come back as DBNull, whose ToString() is an empty string, so those still give empty attributes as before. If Escape were ever handed a null it returns null, and concatenation treats that as empty, so it won't throw. Dates, timestamps and numbers were already turned to text implicitly through concatenation. Calling ToString() explicitly gives the same text, so plain values should produce byte-for-byte the same output. Column names are left alone. They are used as attribute names, and escaping would not make an invalid name valid anyway. Characters that XML 1.0 cannot represent at all, such as most control characters, are beyond what Escape handles. If they show up in data, that is a separate question.

Anything that reads this output with a real XML parser gets the original values back without further work. A consumer that treats the output as raw text, compares attribute strings directly, or does its own unescaping would now see entity references it did not see before. Callers of CreateXml and of the string helpers probably need a quick look for that. The relation-matching comment inside CreateXml relies on cislo_objektu values, which are IDs and unaffected by escaping.

A test should build an NInstance whose record, entry and relation rows contain values like a name with an ampersand, a double quote, an apostrophe and angle brackets. It should check that the CreateXml result loads into XmlDocument and that each attribute reads back equal to the input. A second check should confirm that rows with plain alphanumeric and date values produce the same string as before, and that a DBNull cell yields an empty attribute value.